The promo-code validation action in this controller is hard to read because its local names do not match what they hold. The list of active promo codes is called `cutom`, the response text is held in `customerList`, and `alreadyUse` is just another reference to the promo that was looked up. Anyone maintaining the method has to trace each variable to understand it. Please give these locals clear, accurate names and drop the redundant alias. The JSON returned to the client, with its `a` and `v` fields and its message texts, must stay exactly the same.

The action returns early if there is no `Session["UID"]`. Otherwise it loads every active `Tbl_PromoCode` into a list named `cutom` and picks the one whose `PromoName` equals the upper-cased input. It then sets `alreadyUse = Promo`, an alias that is never changed afterward. Each branch puts its user message into a string named `customerList` and returns an anonymous object: `a` holds the message, and `v` holds `alreadyUse` in the found-promo paths. None of these names describe their contents, and `alreadyUse` suggests a usage record when it is really the promo itself.

I'll rename `cutom` to `promoCodes` and `customerList` to `message`. I'll also remove `alreadyUse` and return `Promo` directly in `v`. Because the alias points to the same object and is never reassigned, `v` serializes exactly as it did before. I'm keeping the rest of the method as it is: the `IsActive == true` filter that runs both in the query and in memory, the `Tbl_UsePromoCode` lookup, the insert-and-`SaveChanges` path for first use, and every message string. Tidying those would be a behavioral or structural change, and this task is a rename only. The property names `a` and `v` form the client contract, so they must not change even though they are terse.

The renamed locals exist only inside this method, so I don't expect anything outside it to need changes. A regression test should call the action in four cases: no session, an unknown code, a code the user has already used, and a code used for the first time. For each it should assert the exact `a` text and that `v` carries the matching promo, or is absent in the not-valid case. That pins the serialized output to what it is now.